The app must now build against a shared enum library whose member names have changed. `MobileDevicePlatform` uses `ANDROID` and `IOS`, and the HUD severity values have shifted. This view model still uses the old names. Also, the "try the key phrase again" popup after a failed recognition should read as a warning, not neutral information.

When the final recognition result is not a match, this view model calls RetryKeyPhrase and shows Resource.RetryKeyPhrase with NEW_PHRASE_DELAY at IFenverexHudSeverity.Info. When it advances to the next attempt, it checks for MobileDevicePlatform.Android together with IsLastKeyPhraseAttempt before it calls HandledAndroidCase. The enum member names are changing across the project. Other call sites are moving to ANDROID and IOS, and to LogType.ERROR. So the old Android reference probably stops compiling, and I rename it to ANDROID without touching the condition. For the retry popup I pick Warning, because a failed phrase is something the user has to act on. Success would be wrong, and the error path in another service is also moving to Warning, which keeps things consistent.

The comparison keeps its meaning. Android devices on the last attempt still reach HandledAndroidCase, and nothing else in the flow changes. The phrase index still does not move on a retry. Any remaining uses of the old enum names in files I haven't checked still need a look. A test should confirm that a failed final result shows the retry popup at Warning severity and leaves the attempt index unchanged. It should also confirm that the Android last-attempt path still runs HandledAndroidCase.